The vSphere binding model wrappers implement Equals with a case-insensitive comparison of their JSON text, but GetHashCode is case-sensitive. Instances that differ only in letter case compare equal yet hash differently. Hash-based collections can then misbehave, and case-only differences in values such as hostnames, passwords or thumbprints are silently ignored. Equality and hashing need to agree, and case in values has to count.

Each wrapper's Equals, VcenterOvfLibraryItemDeploymentResult among them, compares _jsonString to input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. Dictionaries and HashSets can then hold two "equal" keys or fail a lookup. Ignoring case is also wrong for JSON payloads, since values are case-sensitive data. I could have made the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But that keeps the wrong meaning of equality. Switching Equals to StringComparison.Ordinal fixes both problems and leaves the hash as it is.

The same pattern repeats across many model files, so each one gets the same one-word change. The comments that describe case-insensitivity or the hash mismatch go. Some of the notes on whitespace and key-order sensitivity and on null throwing stay. Tests should check that texts differing only in case are unequal, that identical texts are equal and hash alike, and that null input returns false.